Almost every method and constructor in the SDK bootstrap code names its parameters `c` and `d`. This covers the session handlers, the listener add/remove methods, `InitializeWithUserData`, `OnActiveSceneChanged`, and the shared-state setters. The names say nothing about what is passed in. Readers have to reconstruct the meaning, and for the scene callback the order is easy to get backwards. Each parameter should have a name that states its role, so the code and its IntelliSense hints read clearly. Runtime behaviour must stay exactly the same.

Today the bootstrap code gives nearly every parameter a single letter. The two nested handlers, `SessionFactoryHandler` and `DefaultSessionHandler`, take a `SessionHolder c` and copy it into `this.sessionHolder`. The ten static add/remove methods take an `Action c` and attach it to or detach it from a static event. `InitializeWithUserData` takes `UserData c` and an optional `EvmeraLocalFeatures d`. After the platform, user-data and key checks pass, it stores them through `EvmeraSettings.UserData` and `SetLocalSettings`. Several small setters write `c` into a field on `Shared` or into `sdkReady`. Nothing is wrong in behaviour. The issue is only that the names carry no meaning.

`OnActiveSceneChanged(Scene c, Scene d)` is the case where this matters most. Its doc comment already says the parameter order follows `SceneManager.activeSceneChanged`: the scene being left comes first and the new active one second. I'll name them `previousScene` and `activeScene` so the signature says what the comment says. I also need to read the rest of that method body. Any use of `c` or `d` there has to follow the rename, or it will no longer compile.

For the rest I'll name each parameter after what it is. The handler constructors get `sessionHolder`, and the listener methods get `listener`. `InitializeWithUserData` gets `userData` and `features`. The setters get names that match the field they write. The setters have one trap. Their method names don't match what they store: `SetAdService` stores an `AdController`, `SetSdkManager` stores an `AdPresenter`, `SetEventsRelay` stores the events manager, and `SetSessionControl` stores the command buffer injector. I'll name the parameters after the fields (`adController`, `adPresenter`, `eventsManager`, `commandBufferInjector`), because the fields describe the actual type. Renaming the methods would be tempting, but it widens the change to every caller. It also isn't needed to fix readability at the parameter level, so I'll leave the method names as they are.

Shadowing is the edge case to watch. In the handler constructors the parameter will share its name with the field. The existing `this.sessionHolder =` qualification keeps the assignment pointing at the field, so it stays correct. The `Shared.x = x` setters are qualified the same way. `SetSdkReady` writes the static field `sdkReady` without qualification. So I'll call its parameter `ready` rather than `sdkReady`, which would turn the assignment into a self-assignment that does nothing.

Renaming parameters can break callers that use named arguments such as `c:` or `d:`. Most of these methods are internal or private, but `SetHostObject` is public. I need to search the project for named-argument calls to any of these methods and constructors and update them. I also need to check for `<param name="c">` tags in doc comments that would now go stale. Positional callers need no change, since no signature changes type or order.

Because behaviour should not change, a test's job is to keep it fixed. A test should check that a listener added through each Add method fires when its event is raised and stops firing after the matching Remove. It should check that `InitializeWithUserData` with valid input stores the given user data and features in `EvmeraSettings`. It should check that `SetSdkReady(true)` makes `IsSdkReady()` return true. Last, it should check that `SetHostObject` followed by its getter returns the same object. These tests would catch a lost assignment or a self-assignment caused by shadowing.